Toggling the Input state of a master record throws an invalid cast when the Input field is null, so a user can't post such a record. Also, after leaving add mode in the master grid, the detail grid stays in add mode. Both should behave cleanly.

In the handler near the top, I call AddModeMaster(false) and then return early if the master grid has no usable current row. The detail grid's add mode is never reset there, so it can stay stuck in add mode while the master has left it. I'm adding AddModeDetail0(false) right after the master reset and before the early return, so the detail grid is reset even when there is no current row. Whether other paths reset it too still needs a look.

In the toggle, the code casts Row["Input"] straight to Boolean. When the column holds DBNull, that cast throws. Comparing with Equals(true) treats null as false, so a null record takes the same branch as an unposted record. I don't need to handle DBNull explicitly. A test should toggle a row whose Input is DBNull and check that no exception is thrown and that it takes the unposted branch. A second test should leave add mode with an empty grid and check that the detail grid's add mode is cleared.